The feed consumption property code still uses the old unit-system names, USCS and UKCS. Those names have been renamed across the codebase, so this code no longer matches the renamed enum. It needs to build against the new names and still show pounds with three decimals for non-metric users.

The property picks its display unit by switching on the unit system as an int. Metric gives Gram with precision 0. The USCS and UKCS cases share one branch that sets Pound with precision 3. UnitSystem now names those members Us and Imperial, and several sibling feed consumption property classes make the same rename. This file has to follow, or it stops compiling. The using for MILEZO.MOB.Data.Property.Attributes also looks unused here, so I'm dropping it as part of the cleanup.

I'm renaming the case labels, not rewriting the switch. The branch logic is already right: both non-metric systems share pounds at three decimals. Keeping it identical avoids changing behaviour, provided the renamed members keep their old numeric values, which I still need to confirm. A test should check that Us and Imperial each give Pound with precision 3, and that metric still gives Gram with precision 0.